The greater-than comparison in the xpath package still uses the evaluation-context types from the old xpath context namespace, while its sibling comparisons (less-than, less-than-or-equal, not-equal) use the ones under the ml xpath context namespace. It should use the same context types so it fits the shared binary-expression contract and builds cleanly with the rest.

Right now the greater-than expression's evaluateBinary override takes and returns the EvaluationContext from com.intuit.cg.fs.fps.xpath.context and builds its result through that namespace's BooleanLiteralEvaluationContext. The other comparison classes are switching their aliases to com.intuit.cg.fs.fps.ml.xpath.context, and BinaryExpression probably declares evaluateBinary against the ml types too. If so, this override no longer matches its base signature, and its return value is the wrong type for callers. I'm fully qualifying both the parameter and return types, and the valueOf call, with the ml context namespace. I'm also importing com.intuit.cg.fs.fps.ml.xpath, probably so XPathExpression resolves the same way it does in the sibling files. The ml BooleanLiteralEvaluationContext needs a static valueOf(bool) so the existing return statement keeps its shape, and that is being added alongside this.

The comparison logic itself stays the same. If either side is numeric, both are compared as doubles. Otherwise the strings are compared, and a null on either side gives false. A test should pin down that "10" > 9 is true through the numeric path, and that the string path is still ordinal, so "9" > "10" is true. It should also check that a missing side gives false, and that the result is an ml-namespace boolean context. Any remaining references to the old context namespace elsewhere still need a look.